The hull method that callers use to get the thrust deduction is named as if it returned the wake fraction. It actually computes the thrust deduction. Its second parameter has an unclear name, V1, even though it is the propeller diameter. This misleads anyone reading the margin correction code. The naming should match what the value is, and behaviour should stay exactly the same.

GetWakeFraction(draft, V1) caches its result keyed on the draft and V1. When either differs from lastWakeDraft or lastWakeDiameter by more than double.Epsilon, it calls ComputeThrustDeduction and stores the result in cachedWakeFraction. So the method returns a thrust deduction under a wake-fraction name. The doc comment already admits that V1 is the propeller diameter. ApplyMarginCorrection even assigns the result to a variable named thrustDeduction. The mismatch is purely in naming.

I'll rename the method to GetThrustDeduction, the parameter to propellerDiameter, and the backing field to cachedThrustDeduction, and fix the comment to match. I'll leave lastWakeDraft and lastWakeDiameter as they are for now. They are only cache keys, and renaming them isn't needed for this cleanup. The caller in ApplyMarginCorrection must switch to the new name. Any other callers of GetWakeFraction still need a search. The cache condition and computation stay identical. A test should confirm that repeated calls with the same draft and diameter return the cached value, and that a change in either input triggers recomputation.